When a fill-gaps question has no solution interactions (the list is null), converting it into the dropdown gap forms crashes instead of producing an item with no solutions. These conversions should treat a missing solution list as empty, so that importing or converting such questions does not fail.

Both conversion paths in this converter copy question.SolutionInteractions onto the converted item and then pass it to KeepBestCorrectSolutionInteractionPerGap. That filtering enumerates the array. When the source list is null, it throws. An existing comment already notes that this path does not replace null with an empty array. The other converters in this set are getting the same treatment: null becomes an empty array on the source question, and a null or empty solution list is handled in validation and scoring.

I normalise the value on the source question itself, with ??= new GapInteraction[0], rather than only on the converted item. The arrays are shared with the source, not copied, so both sides then point at the same empty array, which matches the neighbouring converter. I could make KeepBestCorrectSolutionInteractionPerGap tolerate null, but then the converted item could still carry a null list into later code. I apply the fix in both methods and drop the now-stale comment. A test should convert a fill-gaps question with null SolutionInteractions along each path and assert that there is no exception and the result has an empty solution array.